When an archive that was indexed is later deleted from disk, loading a world sector stored in it should fail clearly with a file-not-found error. It should not fail in some confusing way or quietly return nothing. Callers need to be able to tell a vanished archive apart from a corrupt or absent sector.

The index records which archive holds each resource hash when it opens. After that, the archive file can disappear. Then `LoadSectorAsync` for a hash that the index still maps to that archive has to open a file that no longer exists. I want this pinned down as a `FileNotFoundException` reaching the caller. It should not be swallowed into a null sector, and it should not surface as some other I/O exception. The path still needs a look to confirm it lets that exception through.

The test packs an authored world into an expansion archive. It then opens a fresh index so that the archive gets indexed. Only after that does it delete the file, which mimics a mod being removed while the app is running. It looks up the sector by hashing the project namespace plus `\world\authored.streamingsector`, so it hits exactly the resource that was written. The first game handle is disposed before the index opens, so no open file handle keeps the archive alive and the delete really takes effect.